Calls to the debug assertion helper `DebugExtensions.MustBeTrue` are written by bare name across many files. Once more than one `DebugExtensions` is reachable, that bare name is ambiguous or could bind to the wrong class. Every such call should point clearly at the `BridaNia.RuntimeCommon` helper, so the code builds reliably and asserts through the intended implementation.

In this file, resolving JavaScript expression references, the action and role lookups filter by exact name. Each then asserts through `DebugExtensions.MustBeTrue` that at most one match exists before calling `SingleOrDefault`. The bare name depends on whatever `using` directives are in scope. If another namespace that is imported here also defines a `DebugExtensions`, the call is probably ambiguous or picks up the wrong type. I want the binding fixed no matter what the imports are, so I write the name as `global::BridaNia.RuntimeCommon.DebugExtensions`. The `global::` prefix also keeps a nested namespace called `BridaNia` from capturing the lookup. I could add a `using` alias or a `using BridaNia.RuntimeCommon;` directive instead. But an extra directive only helps when no competing `DebugExtensions` is also imported, and the full name is the same everywhere.

Nothing else in these two branches changes: the assertion messages, the predicates and the `SingleOrDefault` calls stay the same. The same rewrite has to go through the other files that call `MustBeTrue` (merge, undo, model collections and table operations) so no bare reference is left. A build check is the real test. It should compile without ambiguity, and in a debug build it should still assert when two actions or roles share a name.